Pasting into a script that has no current line puts the pasted lines in the wrong order. When a line is selected, a copy followed by a paste brings the lines back in their original order. With nothing selected, for example in a fresh script, copying "x" then "y" and pasting gives "y" then "x". Pasting should behave the same way in both cases: lines pasted at the end of a script with no current line should keep the order they had when copied. As it is, users have to fix the order by hand.

In the paste loop, J holds this.Script.ItemIndex. When J is not -1, each clipboard item is inserted at J. Because the index never moves, every new item lands in front of the one before it, so the items end up in the reverse of clipboard order. The comment explains that Copy1Click walks the selection from the bottom up, and the two reversals cancel out. When J is -1, the code uses Add on ScriptTypes, RenderCache, ScriptComments, ScriptFetches, Breakpoints and ScriptReferences. Add keeps clipboard order, which is already reversed, so the pasted lines come out backwards. The two branches disagree about order, and that is the bug.

I could fix the Add branch by walking the clipboard backwards. A simpler fix is to give J a real position when there is no current line: mui.Units.mui.ScriptTypes.Count, which is the end of the script. The Insert-at-J path then works for both cases, the duplicated if/else blocks go away, and the no-current-line case gets the same reversal that Copy1Click relies on. J is computed once before the loop, so the first item goes at the end and each later one goes in front of it, as in the normal case. RowID still takes ItemIndex, so it stays -1 here. Whatever uses it later should behave as before, but that still needs a look. Inserting at Count into RenderCache, ScriptComments, ScriptFetches, Breakpoints and ScriptReferences only works if those lists have the same length as ScriptTypes. They probably do, but I should confirm it.

The test should select two lines ("x" and "y"), copy them, start a fresh script with no current line, paste, and assert that line 0 is "x" and line 1 is "y". That fixes the order for the case that used to come out reversed.